When a developer drops the email editor control onto a page, the designer edits the site's web.config and turns request validation off for the whole application. Only the page holding the editor needs it off. Validation should stay on site-wide, and only that page should be able to opt out.

Right now UpdateDownloadHandlerWebConfig finds the system.web group and looks up the system.web/pages section, creating one if it is missing. If ValidateRequest is true, it sets it to false. After that it goes on to the httpRuntime section. That write-out is what switches validation off for every page in the parent application. The other designer has the same block. There, the runtime section sets requestValidationMode to 2.0, so that a pages-level ValidateRequest takes effect. I'll remove the pages handling in both designers and keep the httpRuntime handling. Under mode 2.0 a page can still set ValidateRequest to false for itself. The site default stays on.

I'm deliberately not dropping the runtime tweak. Without mode 2.0, a page's own opt-out is probably ignored. The doc comment and the inline comment both need rewording to describe this. A test should run both designers against a bare web.config. It should then assert two things: no pages element carries validateRequest, and httpRuntime ends up with requestValidationMode of 2.0.